Editing the number only ticks the check box when some handler is attached to the control's TextChanged event. It should tick whenever the number is edited. Also, the help button drifts off the caption's right end whenever the label isn't at the parent's left edge.

When the number text changes, I raise our own TextChanged with the control as sender, then tick m_CheckBox if m_CheckVisible is set and it isn't already checked. The tick sits inside the same block as the handler call, which is probably a guard on TextChanged having subscribers. So with no subscribers the box never ticks. I'll move the tick out of that block so it runs in every case. It still comes after TextChanged, so the documented order holds: CheckedChanged follows TextChanged. A test should edit the number with no TextChanged subscriber and expect the box checked. A second test should attach both handlers and expect TextChanged to fire before CheckedChanged.

The help button is a child of m_LabelText, so its Left is in the label's client coordinates. m_LabelText.Right is in the label's parent's coordinates, which adds the label's own Left. Any positive offset pushes the button right, partly or fully past the label's edge. Using m_LabelText.Width places the button 1 pixel inside the right edge no matter where the label sits. A layout test with a nonzero label Left should check that the button is still inside the label.